The field-lookup methods across the ResponseFileDataContract classes write their last-digit dispatch with redundant parentheses, as in switch((fieldId % 10)), and in some files with needless (int) casts on a value that is already an int. The noise makes the dispatch harder to read in code that maintainers have to extend by hand whenever they add a field. I want these expressions written in their plain form, consistently in every lookup method and every file, with no change at all to which bucket a field lands in or to any lookup result.

In this file, each of the methods getFieldValue, setFieldValue, getElementInstance and getFieldDef, in both the Interface class and the second class, dispatches on switch((fieldId % 10)) and then on an inner switch over the exact id. The comments above the dispatch tell maintainers to put a new field under the case for its last digit, for example 6409990 % 10 = 0 and 7821041 % 10 = 1. So people read and copy this expression often, and the doubled parentheses are pure noise. The same pattern shows up in the sibling files, along with (int)(fieldId%10) casts and (int)fieldId comparisons. Since fieldId is declared int in these signatures, the casts do nothing.

The fix is purely syntactic. I am dropping the extra parentheses so each method reads switch(fieldId % 10). The inner switch (fieldId) and the case labels stay as they are, as do the existing comments about bucket placement. I am not tempted to restructure the dispatch, for instance by collapsing the two levels into a single switch on fieldId. That would be a real behavioural refactor across many generated-looking methods, and the comments in several files explicitly describe the two-level scheme that maintainers are told to follow. Keeping the scheme and only cleaning the expression leaves those instructions accurate.

There are a few edge cases to consider. A negative fieldId would give a negative remainder both before and after the cleanup, so nothing changes there. Removing (int) from an int expression cannot alter overload resolution or the value. The sibling files have to be cleaned at the same time so the style stays uniform, and I should look for any remaining ((fieldId % 10)) or (int)fieldId forms elsewhere in the project. A test does not need new logic. Round-trip tests of get and set for a sample id in each bucket, for example 6409990 and 12073562, should pass unchanged, and that would confirm the dispatch still resolves the same fields.